In the sensor configuration form, the channel-type check refers to the generator, temperature-input and pedal constants by bare names. These names only resolve if they are visible unqualified. The references should name their enum explicitly so the form compiles reliably and says clearly which type each value belongs to.

In frmSensorConfig, the Select Case on wTypNum calls IsChannelType with ePE_GEN for the generator case, eIoTempIn plus the sensor's wTempLinIndex for the temperature case, and ePE_PED for the pedal case. These are bare identifiers. They probably belong to the eIoType enum. Unqualified names like these depend on the enum members being imported or visible at module level. That breaks, or becomes ambiguous, once that visibility changes. Other code is being reorganised alongside this form, so I qualify each use as eIoType.ePE_GEN, eIoType.eIoTempIn and eIoType.ePE_PED.

Qualifying the names is the smallest fix, and it is clearer than adding an Imports for the enum. The case order, the wTempChanType case, the wTempLinIndex argument and the Case Else returning True all stay as they are. I still need to check other call sites that use the same bare names. A build is the main test. A quick check should confirm that generator, temperature and pedal sensors still pick the same channels as before.